The test harness's resume-from-save path always marks the battle as loaded, even when no battle was saved. Its click command also fires buttons that are greyed out. Scripted runs should only resume a real saved battle and only press buttons a player could press.

Right now, when `load` is set, Program forces `TD_static.IS_load = true` unconditionally before calling `Scene1.Build()`. The game's own resume menu only offers a battle when one was saved. So the harness can put the scene into a loaded state the game would never reach, and then restore from a missing save. The honest condition is whether the "zhandou_save" PlayerPrefs key exists, so I'll set `IS_load` from `PlayerPrefs.HasKey` and still clear `load` afterwards. I'm not adding a separate error path. An absent save then behaves like the menu's own fresh start.

The click helper finds the object, checks that it has a Button and that it is activeInHierarchy, then invokes onClick. It ignores `interactable`, so a disabled button still fires. I'll add `!b.interactable` to the guard and update the message to "no active, interactable button". TestWorld.Click needs the same rule so both paths agree. Tests should pin down that a non-interactable button's handler does not run, and that loading without a saved key starts a fresh battle.